When a team's ready check passes and the team enters its multiplayer copy, the game treats the copy as a solo run. Every client acts as master of its own monsters, nobody raises the monster sync events, and the team panel does not list the other members. The copy should act as a room shared with the team. The leader alone should drive the monsters and broadcast their events, and the other members' rows should show name and level. Returning to the city should leave that room.

Right now MonsterCreator always calls SetMasterMonster(true, …), so each client decides its monsters on its own. The MultiCopy_Start handler in CopyManager only hides the UI and calls EnterCopy, so Game.Instance.IsMultiCopy() never becomes true. ReadMultiTeam fills cm.m_MultiPlayerList but never touches MultiplayManager.MembersInRoom, and that list is probably what the member rows read. I plan to reuse MultiplayManager, which already has IsMaster, SetRoomInfo and MembersInRoom, rather than add a parallel notion of team room. On MultiCopy_Start I set IsMaster to whether m_nMultiGameLeaderID equals the hero's RoleID, and I call SetRoomInfo with SCENETYPE_MULTI_COPY before EnterCopy, so monsters are created after the room exists. MonsterCreator then makes monsters master only when the game isn't a multi copy or this client is master. ReadMultiTeam rebuilds MembersInRoom from the team, skipping the hero and using each member's index as the Player's actor number. The left-team reply clears it too.

Leaving needs a LeaveRoom that clears members, drops IsMaster and resets to the main scene. BackToCity calls it, or a stale IsMaster would leak into the next solo copy. The test should enter as leader (leader id equal to the first member). It should check that IsMultiCopy becomes true and IsMaster is true, and that a monster event in the LOGIC_MONSTER_ANI_ACT_CHANGE to LOGIC_MONSTER_SKILL range reaches the server. It should check that the first MemberInforScripte row reads "Mate", "Lv.12", and that after BackToCity the room is gone and MembersInRoom is empty.